The terminal-reset and rate dialogs need to stay in step with the main window. After I reset a terminal's flag in Reset Terminals, the hub gets the new flag, but the main window's venue box still shows the old one. Pressing UPDATE VENUE then quietly writes the old flag back. The main window should show the new flag as soon as the reset succeeds. Likewise, the exchange-rate and tax-rate forms must keep saving to the organization or group they were opened for, even if the main window's selection moves on. Otherwise another organization's or group's rates get overwritten.

Today ResetTerminals calls wsd.SetTerminalFlag for the selected terminal, puts the reply in labError and reloads its own list with loadTerminals. The main window's venue boxes, b13 among them, read the terminal flags from the cached community in cy. Nothing refreshes cy after the reset, so the dialog and the hub agree while the main window keeps the stale flag. A later UPDATE VENUE sends that stale value back. Updating only the one terminal inside cy would be narrower, but it means finding the right venue and terminal in the cached tree. Re-reading the whole community with wsd.GetCommunity(CmyName) is one call and cannot drift from the hub. I do the re-read only when labError says "success". A failed call, or an exception caught below, leaves cy as it was, which is right because nothing changed at the hub.

The existing reset test has to pick a venue, "South Inn", so that the venue boxes are filled. Then it can assert that f.b13.Text equals the new flag, which cycles as (old + 1) Mod 10. That ties the hub value, the dialog's display and the main window together in one test.

For the rate forms, the risk is that saving reads the main window's current organization or group at save time instead of the one the form was opened for. I still need to look at how the exchange-rate and tax-rate forms resolve their target before I decide whether they need changing. Either way, the tests should pin the behaviour down. In the exchange test, I change the main window's organization pick before the Finally block restores the old values. Afterwards, the community's organizations must read the original exc followed by "NOK", meaning only the first one was written. In the tax test, I pick CITY on the main window, restore, and then check two things: group 1 carries the original exx and sxx, and group 0 still holds 0.25 and 0.1.

These checks run after the forms close and the restore save has gone through. So they test where the restore landed, not just what the forms display, and that is where a wrong target would do damage.